When a level has more than four goals, the goal strip at the top of the play screen isn't laid out: the four goals shown keep stale positions and unused slots keep their old state. The four goals that fit should be centred, and the extra goals left out.

In Mission, each goal branch (ICE, SNOWMAN, CAGE, SNOW, COLORICING and the rest) checks whether index has reached MAX_COUNT and, if so, returns at once. Because of that early return, the call to SettingTargetObject at the end never runs once all four slots are filled. So slot positions and unused slots stay as they were. With five goals set, the fifth branch bails out and the strip is never centred.

The fix is to call SettingTargetObject before returning in every one of those guards. The later goals are still dropped, but the layout is done. I could restructure the method into a single exit point, but adding the call to each guard keeps the change small and keeps each branch's existing order. A test should enable five goals (shaded, chocolate, cage, snow, icing) and check two things. First, targetMode holds only the first four, ICE, SNOWMAN, CAGE, SNOW. Second, the active slots sit at the centred x positions -1.665, -0.555, 0.555 and 1.665.